The battle server test currently proves that two connected players hear that their battle is made and that moves travel between them both ways. It says nothing about how a PvP battle is driven by the turn's timers. When the player's extra move runs out, input should lock, the pending step should go to the opponent, and the turn should pass to the opponent's extra move, which has its own wait. The HUD should follow all of this. I want the existing two-player test to cover that flow on the first player's battle, so regressions in turn timing show up.

Today the two-player test connects two WServers as WSocket.Example does. Both ask for a battle, and the test checks that an "S" move from one reaches the other and an "N" move goes back. The PvP side now has a state machine with player and opponent extra-move states. It holds whose turn it is, the extra-move counts and a TournamentPvP that wraps the socket server. The PvP side also has a HUD with a turn bar and turn marks. None of that runs against a real connected battle yet. I want to extend this test rather than write a new one, because the connected pair is already there and the first player's socket can serve as the battle's server.

The plan is to set up a HUDPvPController and a PvPStateMachine whose tournament wraps `first`, clear `toSecond`, and enter the player's extra-move state. Then I check, in order:
- the player's turn mark shows;
- after just over 10 s, input is locked but nothing has been sent yet;
- frames run until the "N" step reaches the second player;
- the machine has switched to opponentExtraMoveState and counted one player extra move;
- 5 s into the opponent's 20 s wait, the turn bar sits in a loose range rather than at an exact value;
- after the rest of the wait, the machine is idle, because the follow-up event leads to a state that does not exist and the machine leaves it null;
- one opponent extra move is counted and the bar reads zero.

Timing is the fragile part. I use RunFor with a margin past the 10 s lock and poll for the send instead of assuming it lands at exactly 11 s. The bar check is a range so frame steps do not make it flaky. Input is unlocked and both GameObjects are destroyed afterwards, so the ControlAssistant singleton and the scene do not leak into other tests. The sockets are still closed at the end as before.